The GDI+ point renderer cannot draw point layers. It has no entry point that takes a geometry and draws it, so point features, including points nested in multi-point collections, never appear on the map. It also reports the wrong domain geometry type, so it probably isn't matched to point layers. Point layers should render their points, collections included, like the label and surface renderers do.

Today the point renderer sets up its output pen from the style's Color and PointSize and has a renderPoint that projects a point's origin through the MemGridMap's RenderTransform. Nothing overrides RenderGeometry, though, so nothing feeds geometries to renderPoint. Its domain-type property also returns DomainGeometryType.Vertex rather than Point, which probably keeps the renderer from being chosen for point layers. I'll override RenderGeometry to apply _forwardTransform once and then hand off to a protected recursive renderGeometry. That matches the pattern the label and surface renderers use. Transforming once at the top and recursing on the result avoids transforming each nested item again.

In the recursion, a Tordaria.Gis.Geometry.Point goes to renderPoint. Any GeometryCollection is walked item by item, so nested collections work. Other geometry kinds are skipped without error. The fully qualified Point name is needed because System.Drawing.Point is also in scope. Tests should cover three cases: a single point draws once, a multi-point collection draws every member, and a line or polygon passed in draws nothing and throws nothing. A further check is that the domain type now reports Point.